The component collection's accessor names are misleading. `getIEnumerator` actually returns an enumerable of the parts, and `getWireNumerator` is misspelled. Callers find them confusing to read and easy to misuse. I want clear, accurate names that say what each one returns: the parts, and a wire enumerator.

On ComCollection, `getIEnumerator` returns `partList` typed as IEnumerable, not an IEnumerator as its name claims. `getWireNumerator` returns `wireList.GetEnumerator()` and has a typo in its name. I'm renaming the first to `getParts` and the second to `getWireEnumerator`. The return types and behaviour stay the same, so this is purely a naming cleanup. I'm not switching the wire accessor to an IEnumerable as well. That would change the `MoveNext` loop used for wire hit-testing, and it goes beyond fixing the names.

The callers have to follow the new names. In `setComCollection`, the first loop removes controls from the old collection and the second adds them from the new one. The mouse handler's wire test walks the wire enumerator. The test helper's `Cast<object>().Last()` call also uses the part accessor. I'll search the project for any other uses of the old names. Compiling is the main check. The existing tests that place components and hit-test wires should keep passing unchanged.